The recommended-last server id list keeps ids from earlier server-list loads, so after the list is refreshed it can still hold stale or duplicated entries. Each conversion should produce a list that reflects only the current server data.

Right now ConvertAllServerInfo clears crystalServerList before walking the keys of thirdServerList, but enRecommentLast is never reset. Its doc comment says it is filled as a side effect of InfoConverter and that Init does not clear it either. So every time the server list is reloaded and converted, new ids are appended on top of the old ones. Entries pile up, and servers that are no longer recommended, or no longer exist, stay in the list.

The simplest fix is to clear enRecommentLast right next to crystalServerList at the top of ConvertAllServerInfo, since that is where the list is about to be refilled. I'd rather do that than clear it in Init, because a conversion might probably run without Init running first. I'll also update the doc comment so it states the new behaviour. Whoever reads enRecommentLast between conversions still needs a look, in case something relied on it building up. A test should convert twice with different data and check that enRecommentLast holds only the ids from the second conversion.